In project history, a task status change whose task had no previous status is worded wrongly: the new status can land where the old one belongs, or formatting can fail. The entry should read like any other status change, with "none" as the old status.

For a TaskStatusChange event with a null OldTaskStatus, the code formats Resources.ProjectHistoryChangeTaskStatus with only two arguments: the task text and the encoded new status name. The comment assumes the resource string then has no third placeholder. That assumption probably does not hold, because the same string serves the branch that has an old status. So the new status name fills the old-status slot, and a reference to the last placeholder would make string.Format throw.

I could add a separate resource string for the missing-status case, as the code does for the null-task case. Instead I will keep the single format and pass a lowercased Resources.None in the old-status position. That keeps one sentence per language to translate. I lowercase it with CurrentCulture so it reads naturally mid-sentence in the user's language, and I update the comment to match. A test should pin down that an event with a null old status formats without an exception, puts the lowercased "none" where the old status goes and the new status name after it, and still encodes the new status name.